In the loop that processes pending watches, the local variable holding each `Watch` is named `h`. That letter does not suggest what it holds and makes the loop harder to read. It should get a name that plainly matches its type. Behaviour must not change.

The loop walks `watches` backwards and pulls each entry into a local called `h`. It calls `Find` at its position, then goes through `near`. For each wood ZDO that is not in `h.before` and lies within `h.radius` on the XZ plane, it removes the stump and calls `Drop` with `h.special`. Once `Time.time` passes `h.until`, it removes the watch at index `i`. The only problem is the name. `h` reads like a leftover from something else, and only its declaration shows that it is a `Watch`. I'm renaming it to `w` to match the type, keeping the short-name style of the surrounding loop rather than spelling out a longer word.

This is a purely local rename inside one method, so nothing outside it has to change. I only need to check that no other `w` is in scope that would shadow or clash with it. Tests should show identical behaviour. The stump drops and the expiry-based removal stay as they are.